The UI tests leave some load and reset behaviour unchecked. Opening a .nd8 file that is not a Dairy simulation should be refused with "Error! Not a valid Dairy simulation file. Loading operation is terminated." The window should stay an untitled simulation and keep working afterwards, for example when switching to English units. With the research module switched on, the milk-production equation choice should come back when a file is reopened. The save/new/load round trip should also really prove that New Simulation changed something. These need tests so regressions are caught.

The round-trip test saves the form, picks New Simulation and then asserts that the pages differ from the saved snapshot. A fresh simulation probably looks much like the one just saved, so the test does not clearly prove that New reset anything. I will click ChkUse_Default_Results_Based_On_Animal_Type after New. That makes the inequality rest on a deliberate change, and loading the file must then undo it.

For the bad-file case I write a plain text file with a .nd8 name and load it. The test checks that Ui.Messages contains the exact error text and that the title still ends with "[Untitled Simulation]". Refusing the file is only half of it. A failed load that stops partway could leave the form half-updated and no longer converting. So I then click RdoEnglish and expect TxtBody_Weight to read "1543.236", which shows unit conversion still runs after the refusal.

The research-module test depends on a flag file, Reserach_Module_On.txt, in the research folder under Fixture.Dir. The file name's spelling is odd, but I keep it as it is. I create the file before the UI run and delete it in a finally block so it cannot leak into other tests. CPackage.Equation_Flag_mProd_eqn is static state, so I set it to 0 before saving. After New Simulation it should be 1, and after loading it should be 0 again. That shows the value is written to the file and read back while the module is on. Nothing outside this test file needs to change.